The dodge animation window has several local names that do not say what they hold or are simply wrong. The two vectors passed to each dart throw are called vSPos and vTPos. The firework position vector is called fPos, which reads like a float. The Animator local is just am. The hit-effect method and its clone are spelled DartTit and tit instead of "hit". Anyone reading or tuning the dart choreography has to decode these. I want the names to describe their contents, with the animation itself, all offsets, timings and hit outcomes unchanged.

GetActionScript runs the whole dodge sequence as one coroutine. It declares two Vector3 locals, vSPos and vTPos. Before each AddDart call it resets both to zero, nudges their x and y components, and passes them in, sometimes with a third true argument for darts that hit. Judging by how they are built, the first vector probably positions the dart and the second its target, both as offsets. The "S" and "T" prefixes leave the reader guessing at that. The method does this more than a dozen times across the opening walk, the return walk, and the success and failure branches, so one unclear pair of names spreads through most of the method.

The other names have smaller problems of the same kind. In the particle setup, the Animator fetched from Particle is held in am, which says nothing. The method that spawns the hit frame when a dart lands is DartTit, and its local clone is tit. The comment above it, 命中特效, means hit effect, so "Tit" is a misspelling of "Hit". In SetFireWorks, fPos is a Vector3 that gets random x and y values and becomes the firework's localPosition. Its f prefix wrongly suggests a float, while the method's other locals follow a type-prefix pattern: sFireName, nFire, fScale.

I plan to rename in place. vSPos becomes vDartOffset, vTPos becomes vTargetOffset, am becomes animator, DartTit becomes DartHit, tit becomes hitEffect, and fPos becomes vFirePos. The v prefix keeps the method's existing type-prefix habit. I considered going further and folding each reset-and-nudge block into one Vector3 constructor, or pulling the dart list into a table. That would change how the numbers read and make it harder to confirm nothing moved, so it does not belong in a naming cleanup. I also leave the argument order, the true flags and the WaitForSeconds delays exactly as they are.

The main risk is changing a value by accident while editing so many near-identical blocks. Each block must keep its own x and y adjustments, including the ones that apply two y adjustments in a row to the target offset and the ones that use += rather than -=. The failure branch passes true on only the first two AddDart calls and must keep doing so. The dart hit path must still call the renamed method from the lambda passed to SetObjWalk.

DartTit has no access modifier, so it is private to the class. The lambda is the only caller I expect. I still need to search the project for the string "DartTit", because a SendMessage, Invoke or animation event that names it by string would break silently. The same goes for any prefab or scene reference. The locals cannot be reached from outside, so renaming them is self-contained. Other windows are getting the same kind of naming pass, and I should keep the prefix style consistent with them.

There is probably no automated coverage for this coroutine, so verification means playing the animation in both outcomes. The points to check are that darts start and land where they did before, and that the hit frame still spawns at the dart's position and scale before the dart is destroyed. Fireworks should still scatter within x -360 to 359 and y -300 to -1 of the effect frame, and animators on spawned particles should still be enabled. If a test were written, it should record the vectors passed to AddDart for each branch and compare them against the current values.